The helper that POSTs data over HTTP and returns the response body leaks resources whenever something goes wrong. If writing the request body, getting the response or reading it throws, the request stream or the response stays open. Under repeated failures this can exhaust connections. Both the request stream and the response should be released on every path, including errors, and the method should return the same result as before.

Right now the method takes the stream from request.GetRequestStream(), writes byteArray into it and then calls dataStream.Close(). After that it calls request.GetResponse(), prints the StatusDescription, wraps the response stream in a StreamReader, calls ReadToEnd into strResult, and at the end closes the reader, the stream and the response. None of those Close calls runs if an earlier line throws. A failed Write leaves the request stream open. A failed ReadToEnd leaves the response open, and that response probably holds a pooled connection until finalization.

I'll put the request stream in a using block around the Write, and the WebResponse in a using block around reading it. I'm choosing using over a try/finally with explicit Close calls because it is shorter and it matches how each object is owned. Disposing the response also releases its stream on the error path. So I can keep the explicit reader.Close() and dStream.Close() inside the block for the normal path and drop response.Close(). On the success path strResult and the console output should come out the same. A test would check that a failure during write or read does not leave the response undisposed, and that a normal call still returns the body text.